The generated odxLib classes, such as UNIT_GROUP and PHYS_MEM, describe their string attributes and elements (OID, ID, SHORT-NAME, PARTNUMBER) using the conversion-type name type_string. The LiquidTechnologies runtime we build against now names this enum member String. The metadata has to use that name across all generated classes so the library compiles and keeps handling these values as plain strings.

In UNIT_GROUP, the metadata attributes on OID (AttributeInfoPrimitiveAttribute) and SHORT_NAME (ElementInfoSeqPrimMndAttribute) pass LiquidTechnologies.Runtime.Conversions.ConversionType.type_string as the conversion type. The ConversionType member these attributes need is String, so the only fix is to change type_string to String. Nothing else should move: the element and attribute names, the required flag on OID, the Preserve whitespace rule, and the -1L facet arguments stay exactly as they are. I'm not adding an alias or a wrapper constant. The attribute argument has to be a compile-time enum value, and a single consistent name across the generated code is cleaner.

The same reference appears in many generated classes, written in several styles: fully qualified or through a using, with -1L, -1, or (long)(-1) facet literals, and with or without verbatim strings. Every variant has to be updated, including ElementInfoSeqPrimOptAttribute usages like PARTNUMBER and the ID attributes that use the Collapse rule. A repo-wide search for ConversionType.type_string should find none left when I'm done. To test it, the project must build, and round-tripping a sample ODX document must return OID and SHORT-NAME text unchanged. A collapsed ID should still be normalised the same way whether it is read from XML or set in code.